Loading a save made with an older hint table leaves the hints wrong. A hint that exists in the project but not in the save never appears. A save hint with an unknown id makes another table entry get appended, which is a duplicate, or null if the table is empty. Every hint in the current table should end up in the save exactly once.

The merge on load walks `saveData.hintDatas` and, for each saved hint, searches `HintItems.hintItems` for the same `hintId`. On a match it copies the project's text into the saved entry. On a miss, `hintItemTemp` is still whatever the inner loop last looked at: the final table entry, or null for an empty table. That value gets added to the save. Because the outer loop rereads `Count`, it also visits what it just appended. So a stale id such as hint099 produces a duplicate of the last table hint. A table hint the save lacks, such as hint005, is never considered at all, because the iteration is driven by the save.

I'll invert the loops. The outer loop goes over the table and the inner loop over the save. A table hint with no matching saved id is then the exact item appended, and the appends don't disturb the outer loop. Matched entries still have their descriptions refreshed. The test should edit a saved file so hint005 becomes hint099, continue, and check that the saved ids other than hint099 match the table's ids.